In a biome whose spawn groups depend on the party's game stage, the POI-tag rules stop matching the right groups once the party moves to a new tier. In a village area beside a tagged building, the low-stage rural group is correctly held back. After the party reaches stage 20, though, the tag-only group for that tier still does not spawn. Its permission seems to be judged by whatever group held its place in the earlier list. Tag rules should follow each group itself, so tier changes never let the wrong group spawn or block the right one.

The spawn patch decides once per chunk which groups may spawn. The first time it runs, when checkedPOITags is false, it gathers the nearby POI tags. It then sets bit m of groupsEnabledFlags for each qualifying group m in biomeSpawnEntityGroupDataList. That list is already filtered by the party's tier, so index m means different groups at different stages. The flags are never rebuilt, and the code's own comment admits it assumes the filtered list keeps the same order. After a stage change, a group inherits the verdict of whatever sat at its index before.

Caching the flags per tier would need a cache key that tracks the filtered list and would add state to the chunk data. It is simpler to keep the one-time POI query, which is the costly part, and store its result in poiTags. On every call I read the cached tags back, reset groupsEnabledFlags to zero and run the tag test over the current list. The test itself stays as it is: a group needs no tags or shares one, and its excluded tags miss the area's tags when the area has any. The limit that only the first 32 groups can hold a bit is unchanged. While here I also want the needs-spawn check to ignore a delayWorldTime of zero. That probably stops an unset delay from counting as an expired respawn, but it still needs a look against how the game sets that field.

The test adds a biome 6, "village", holding Rural-1 with excluded tag 1 and Tagged-20 requiring tag 1, plus a tagged building in its area. The first Spawn happens at the starting stage. The test then raises the last player's gameStage to 20 and spawns again. It must show zero Rural-1_Any and exactly one Tagged-20_Any. That pins down both halves: the excluded group never spawns, and the new tier's tagged group is not blocked by stale flags.